The PowerBuilder menu architecture macro no longer matches the shared item, attribute and icon enums. It still asks for menu functions, menu events and a menu-text attribute under names the model does not use now, so the macro probably fails to build or finds nothing. Several other PowerBuilder and PL/SQL macros have the same problem. The menu architecture report should work again. A menu's functions and events should appear when they are requested, and each menu and sub-menu should show its menu text as its label. The traversal logic should stay as it is.

The macro builds a menu tree. For the selected item it collects function and event children, depending on `_parameters.FunctionsRequired` and `_parameters.EventsRequired`. It then takes the `VEItemType.PBMenu` children whose `DisplayIcon` is `VEDisplayIconType.PBMenu`, sets each one's `DescriptionDisplay` from its menu-text attribute, and calls `RecursiveArchitecture`. `RecursiveArchitecture` finds sub-menus through `GetVEItemsByDestination` with `VELinkType.ReferentialConstraint`, labels them the same way, and attaches their functions and events as children. `RecursionForAncestors` does the same walk for ancestors.

The code asks for children of type `VEItemType.PBMenuFunction` and `VEItemType.PBMenuEvent`, and it requests and reads the attribute `VEAttributeType.PBTextMenu`. These names no longer line up with the enums the rest of the code base uses. The other macros being brought into line point the same way: `SqlStatement` becomes `SQL_STATEMENT`, `VEItemIcon` becomes `VEDisplayIconType`, and `Attribute_Type` becomes `AttributeType`. So the cause is drift between this macro and the shared model, not a logic error in the traversal.

For the attribute, the menu text is now `VEAttributeType.PB_MENU_TEXT`. For functions and events I could look for menu-specific replacements, but the PowerBuilder impact-analysis exclusion list elsewhere uses `VEItemType.PBFunction` and `VEItemType.PBEvent` as the general function and event types, and no separate menu variant appears there. So I use `PBFunction` and `PBEvent`. That should be enough, because `GetChildren` is always called on a menu item. Only that menu's own functions and events come back, even with the general type. I still need to check in the model that menu scripts are stored under these types and not under something like `PBMenuItemUI`. If they are not, the function and event lists will come back empty instead of failing outright.

The attribute has to be renamed at every point where it is used, and the two sets of uses must agree. It is requested in the `GetChildren` calls and in `GetVEItemsByDestination`, and it is read back with `GetAttribute`. If the request and the read name different attributes, `DescriptionDisplay` would quietly end up empty or null and the labels would disappear without any error. That is the quiet failure I most want to avoid. The `DisplayIcon == VEDisplayIconType.PBMenu` filter stays as it is, and so do the `VEItemSorters.ByDisplayIconAndName` sorting and the cancellation checks. The other macros need matching renames in their own files, and some of those also wrap single attributes in arrays, like `new[] { VEAttributeType.SourceCode }`. This macro already passes arrays, so it needs no such change.

The edge cases are the switches and empty results. When `FunctionsRequired` or `EventsRequired` is false, no children of that kind may be added, both at the root and inside `RecursiveArchitecture`. A menu with no sub-menus, and a menu whose text attribute is missing, should still be handled without errors. In the missing-text case `DescriptionDisplay` just gets whatever `GetAttribute` returns.

A test should use a small analysed PowerBuilder project. It needs a menu with a few functions and events and at least one nested sub-menu that has its own text. The test should check that root menus and sub-menus carry their menu text in `DescriptionDisplay`. It should check that functions and events appear under the right menu only when their switch is on. It should also check that turning off both switches leaves only the menu structure. A build of all the affected macros against the current enums is the first and cheapest check.